On the sortie screen, the "港に戻る" (back to port) and "確定" (confirm) buttons do nothing useful today. Back to port should return to the port. Confirm should pay the sortie's action-point cost and send the player's fleet against the chosen pirate fleet. If sailing isn't allowed, it should show why.

SortieScreen already tracks the player's choices in _selectedSlot, _canSail and _notice. It declares Confirmed and Sortie, and it can show a message with ShowConfirm. But nothing links the main menu captions to those outcomes, so the two buttons are dead. I'll add a handler keyed on the menu caption, srClick_MainMenu, that switches on the string. "港に戻る" disables MainPicture and raises Confirmed. "確定" checks _canSail first. If sailing is allowed, it disables MainPicture, consumes the action points for the Sortie capacity level via Screens.Game.ConsumeActionPoints, and raises Sortie with ship info list 1, the pirate and the pirate's ships for _selectedSlot. If not, it shows _notice through ShowConfirm without spending anything.

Disabling the picture first stops a double click from sortieing twice. I still need to check that the menu's click plumbing really routes captions to this handler.

A test should select a slot that has a pirate and click 確定. It should check that Sortie carries that slot's pirate and ships, and that the player's action points go down.